Several web-service endpoints used by the mobile sync break or lose data on ordinary input, and they need to behave predictably. A safety retrospective with an unknown status name, or a work-item link naming a title that is not in the project, should get the reply "Invalid data" instead of crashing. One bad link or acceptance criterion in a sync batch should not stop the rest from being added or updated. A criterion marked deleted should be stored as deleted. SyncProject should not overwrite milestones edited on the web after the mobile copy. It should not add a new sprint and then update it in the same call. It should accept an existing project whose retrospective, backlog or link lists are missing. The mobile module list should hold only the requested project's entries. These failures leave mobile and web copies out of step.

Most of these failures come from one pattern: a lookup with SingleOrDefault() or First() followed straight away by a member access. In InsertSafetyRetrospect the status lookup against tbl_Master with MasterTypeID 14 reads .MasterID off a result that is null for an unknown name. The link sync does the same with .PBLID for both the associated title and the work item's own title. The "0" branch of the link sync reads ModifiedOn with First() for a RelationShipID that may not exist. Each of these throws, so the caller gets an exception instead of a clear answer, and in a batch one bad row ends the loop.

For the retrospective I want to select the id as a nullable int and return "Invalid data" when nothing matches, in both the insert and the update paths. For links I want a nullable associated id too. Then, inside the per-item try, I throw a plain "not found" exception when the associated id is null or the work item id is 0. That way the item's own catch records it and the loop moves on to the next link. In the "0" branch I switch to FirstOrDefault, wrap the context in a using block, and only clear AssociatedWorkItemID when the row exists and the mobile time is newer. The separate link builder method, InsertPBLWorkItemMapping, probably has the same null dereference and still needs a look. The acceptance-criteria sync needs the same treatment for an unknown sync id, and the deletion flag needs to reach IsDeleted. I still have to check how that code handles both.

SyncProject has a different problem. The milestone, stakeholder and team projections set ModifiedOn to DateTime.Now before comparing against the server row. The "mobile" time is therefore always newer, and a web edit made after the mobile one gets overwritten. Using the incoming ModifiedOn fixes the comparison. For sprints, the loop that adds new ones writes the new SprintID back into _SyncID. The following Where(sprint._SyncID != 0) then picks the fresh sprints up again and runs an update on them. Excluding ids already in ap stops that double work. The web-time read for sprints should also use FirstOrDefault rather than First.

Two more points. A project sent without _RetrospectiveModel, _PBLModel or _PBLMappingModel probably dereferences a null list somewhere later in SyncProject. I need to guard those lists. GetAllModuleListFromMobile appears to filter on FromMobile without restricting to the project passed in, so it needs a project filter as well.

Tests go through the real endpoints. A small helper builds a backlog with entries A and B. Another posts a project JSON, escaping the /Date( markers as the service expects. One test checks that the mobile module list returns exactly one project's PBLIDs while another project also has FromMobile entries. Others check "Invalid data" for an unknown status and an unknown link title. A link batch with "Nope" and "B" should still map A to B. A batch with an unknown sync id int.MaxValue should still clear the known link. The same holds for criteria: updating the known one, and storing IsDeleted. For SyncProject, one test edits a milestone on the web after a mobile copy dated 2000 and expects the web name to survive. Another checks that ReturnEx holds "Add Project Sprint" but not "Update Project Sprints". The last resends an existing sprint with the three lists removed and expects the same project sync id back.